When two Game Center requests overlap, such as two score reports or two score loads, the earlier request's result can reach the later caller's Lua callback. Each result should be delivered to the callback that was passed with its own request, so Lua code gets the answer it asked for.

Today ReportScore, ReportProgress and LoadScores each store the Lua callback in a single field: ReportScoreCallBack, ReportProgressCallBack or LoadScroueHandle. They then pass a shared handler such as HandleScoreReported to Social. The handler probably reads that field when the result arrives. If a second call starts before the first one completes, it overwrites the field, and the first result goes to the second caller's function. The overlap is possible because the Social calls complete asynchronously.

The fix I'll use is to capture the caller's callback in a lambda. When the result arrives, the lambda writes that callback back into the field and then calls the existing handler. The handlers stay unchanged, and the eager assignment stays too, because the unauthenticated branch may still rely on it. That branch still needs a look for the same issue. The fix assumes results are delivered on the main thread, one at a time. A test should start two overlapping requests with different callbacks and check that each callback receives its own result.